The method that sets the Permission_* flags from the connected printer's model name should give a fresh result each time it is called. The WiFi station name-length flags break this. When the app switches from one model to another, the Len31 or Len26 flag can keep a value left from the earlier model. Then a later model may get the wrong allowed WiFi name length. Both flags should reflect only the current model after every call.

Right now each branch of the WiFi station name-length check writes only one of the two flags. The Len31 branch sets Permission_Set_WifiStaWifiName_Len31IsY to true and leaves Len26 alone. The Len26 branch sets Len26 to true and leaves Len31 alone. The else branch clears only Len26. So no branch ever sets Len31 back to false. Once a Len31 model has been connected, any later model still reports Len31 as true. A Len31 model can also keep a stale Len26 of true from before. The comment above the block and the method summary both admit this exception.

The simplest fix that keeps the existing if/else shape is to write both flags explicitly in every branch. Len31 wins over Len26 when a model appears in both lists, because that branch is checked first, and that stays the same. I could instead reset both flags to false before the if chain, the way the LenState members are reset just above. Assigning both flags in each branch, though, makes each outcome visible on its own. I also need to update the summary and the inline comment so they stop describing the leftover-value behaviour. The Permission_Set_WifiApWifiName flags, and any other flags in the method, probably need a look for the same pattern.

A test should call the method for a Len31 model, then for a Len26 model, then for a model in neither list. After each call it should assert that both flags match only that model.